When a player starts a fast match from the upload list, the game window shows the right opponent name but not that opponent's level, and probably their sex and flower count are stale too. A fast match should carry the same opponent details as picking an author directly.

The start routine in UploadPrintXinWnd sets Player.EnemyId, User.Attackname and Player.EnemyCheckpointIDArr for the chosen entry, then calls U.GameRunWww(). It never copies User.Handle, Player.EnemyLevel or Player.GiveFlowerNum from UploadRoleArr[play]. So the game window probably shows whatever level was left from before. This is probably the path the fast match button uses, and it still needs a check against the direct author-pick path. I plan to take the three values from the same UploadRoleArr[play] entry the name comes from, so the opponent details cannot disagree with each other.

For the test, InGame always clicks "30001/BtnEmailMessage/Player1Btn". I will add an optional pick argument that defaults to that path, so the existing tests stay as they are. The new test edits the script so the list holds only Author, which makes the fast match's choice certain. It clicks "FastBtn" and checks that AttackName reads "Author1" and that UploadGameRunWnd/UploadGameRunUI/Rank reads "Lv.7".